Several club-screen behaviours have no tests, so regressions reach users unnoticed. If the trade-record log is invalidated while a page is still loading and then reloaded at once, the stale page must be neither drawn nor cached. Table updates must show on listed tables, and a member change pushed without a name must still leave the counter listing every member. The agent dialog must list members the first time it opens and load the agent's trade records. A failed role change must show a notice and put the role toggles back. All of this needs tests.

The existing trade-records test loads pages through the log and a queue, counts what it draws in `shown`, and stops once the last page is drawn with "see more" hidden. It never covers invalidating the log while a request is still in flight. That is the case I care about. `TryLoadTradeRecords`, then `InvalidateTradeRecords`, then `TryLoadTradeRecords` again leaves two responses due, and only the second one belongs to the current state. If the first one is also drawn or appended, the list shows duplicates and `cacheTransferLogs` grows.

The test waits until `shown.Count` reaches 21, meaning one fresh page of ten has been drawn. Then it has to be sure the stale response has also arrived before it checks anything. I make one more round trip with `Host.Ok` on `GetTradeRecords` and process the queue again. The requests probably come back in order, so by then the stale response should have arrived. At that point the count must still be 21 and the cache must hold a single entry.

The club-screen cases need real views. Building each view by hand in every test means dozens of lines of field assignments. I'll add a reflection helper, `Wire`. For every public field that is still null and whose type is a `UnityEngine.UI` type, a `GameObject`, a `RectTransform`, a `DynamicLayout`, a `BounceIn`, an `AvatarVisibilityDetector` or an `AvatarImage` subclass, it creates a child object and assigns it. A second helper, `Part`, creates each piece inactive, sets `clubScene` on `ClubSceneUI.SubUI` parts before the object wakes, and then activates it unless asked to leave it inactive. The counter dialog has to start hidden because the screen's Init leaves it that way, and opening it later is part of the behaviour under test. I prefer this to mocking the views because it exercises the real MonoBehaviours.

In the club screen test, the owner creates one table. I wait until the rooms list has one item and the member cache knows the owner, and expect "0/6". I then store an `UPDATE_TABLE` that keeps the table's id, duration and settings and sets `players_count` to 3. The same item should then read "3/6", which shows the change reached the listed item rather than forcing a rebuild. After that I query members and store an `UPDATE_MEMBER` that carries only the owner's id, with no name. When the counter is opened it should still end up with two rows, probably the owner and the one member. A nameless push must not drop anyone from the list.

The agent dialog test covers opening the dialog from member details before the club screen's Invalidate has run. `Show(agent.id)` must still list the agent's one member. Switching to the downline-credit view must then load the agent's trade records, so the row's chip text becomes "500", the amount transferred up front. The wait checks both the row count and the text, so I'm not fooled by a row drawn before the records arrive.

For role changes, I set up the case where another admin has already kicked the member and degraded the agent, but this device's cache still has them as they were. Promoting the kicked member and confirming the dialog should fail on the server. The user should then see a `NotificationUI` with text, and the toggles should return to member. I then hide the notice, wait a frame, and demote the stale agent. That should fail the same way, with the toggles back on agent. The toggles share `roleToggleGroup`, so I can check both toggle states together. No production code changes here. If any of these tests fail, that shows which behaviour still needs fixing.